Three test fixtures each carry their own copy of the same teardown: nulling InGameManager's load progress screen and info, then reflectively clearing LoadManager's two private static load dictionaries. The battle-stage fixture also keeps a private copy of the helper that walks up from the test's base directory to find a repository file. When one of these copies changes or gains a step, the others drift apart and a test can leak pending loads into the next one. I want one shared place for this cleanup and for file lookup, used by all three fixtures, with the same behaviour as today.

Today TapsStages' Dispose, when battles is set, nulls InGameManager.loadProgressUI and loadProgressInfo. Further down, after resetting the asset bundle manager, it fetches the static non-public fields "AssetOperationLoad" and "groupAssetOperationLoad" on LoadManager by reflection, treats each as an IDictionary and clears it. BattleTests does the same in its finally block, and TapsContests repeats it in its own cleanup using fully qualified names. TapsStages also has a static Root helper that walks parent directories from AppContext.BaseDirectory until a file exists, and throws FileNotFoundException otherwise. BattleTests already has an identical private Root.

The trouble is duplication rather than a bug. The reflection string names appear three times, and a new piece of load state would have to be added in three places. Whichever copy got missed would leave stale operations behind for the next test.

BattleTests already owns most of the battle setup that the other fixtures lean on. TapsStages calls BattleTests.Cached, for example. So the natural home is an internal static ClearLoads on BattleTests that does the two nulls and the two dictionary clears. I will also make BattleTests.Root internal and delete TapsStages' copy. I considered a separate shared helper class. It would add a file for two small methods that sit beside the code they came from, so I will not add one. Merging the whole teardown is not an option either, because each fixture restores different state: saved values in BattleTests, the singleton and login in TapsStages, and GameInfo and MainController in TapsContests.

Ordering is the one edge to check. In TapsStages and BattleTests, the dictionary clears currently run after BundleRequestList, the sizes, and ResetAssetBundleManagerInfo. Putting ClearLoads first moves those clears ahead of those steps. I need to look at whether ResetAssetBundleManagerInfo could queue anything into LoadManager's dictionaries. If it could, clearing first would leave those entries behind. I expect it only resets bundle bookkeeping, but I want to confirm that rather than assume it. In TapsContests the order is unchanged, since its clears already came straight after the progress fields. The reflection lookups keep the same binding flags, so a missing field still fails loudly with a null reference, as it does now. Call sites in TapsStages switch to BattleTests.Root for settings.json and the cdn assetbundleinfo.

No new test is needed. The existing battle, stage and contest tests should still pass, and they should pass when run in sequence in one process, since that is where leaked loads would show up. A useful check is to run a battle test followed by a stage test and confirm the stage load starts with empty LoadManager dictionaries.